In the user lookup that filters by a property key, the query result goes into a temporary variable `result`. Blank lines and a separate return statement follow. Nothing else uses the variable. The method should return the query directly, with the same results, so the method is shorter and easier to read.

The method filters `_users` to those with non-empty `Properties` and projects each to an anonymous shape. The first `ToList` materializes those rows, because `Users.GetUserProperties` has to run in memory. It then builds `UserModel` instances and keeps only those whose `variables` contain a key equal to `id`. The result lands in `result`, and after two blank lines it is returned. The local does nothing, so I return the expression directly. This matches the same tidy-up in the country listing and the log settings action.

I am deliberately leaving the query alone. The existing comment explains that key filtering happens after every user with properties is loaded. Moving that filter into the database or dropping the first `ToList` would change behaviour, not just tidy the code. The return still sits inside the `using` block, and the final `ToList` finishes before disposal, so nothing deferred escapes. A test should confirm that the same users come back for a given key and that an empty list comes back when no user has it.